Command distribution has two problems. It runs even when the command parameters are missing or invalid. It also warns only when a row has no command operators at all, not when the current operator just isn't among them. Distribution should stop early on bad parameters and warn whenever the current operator cannot be matched.

Right now CommandDistribution gathers the selected UnDealInfos (IsSelected != false, so partly selected roots count too) and goes straight into assigning operators. It never validates the command parameters first. I want to call GetCommandParam at the top and return if it reports false. That keeps an invalid parameter set from producing a half-finished distribution. It's probably the same guard used elsewhere in this view model. I still need to check that GetCommandParam shows its own message, so the early return isn't silent.

Inside the loop, item2.CommandOperator is looked up by OperatorInfo.OperatorNo. The warning also requires CommandOperatorInfos.Count()==0, so a row that has operators, just not the current one, ends up with a null CommandOperator and no warning. Dropping the count condition ties the warning to the actual failure, a null match. The msgshow flag still limits it to one warning per distribution. A test should cover a non-empty operator list without the current operator and expect exactly one warning. A second test should cover invalid parameters and expect no changes.